When playlists or smart playlists are deleted, or libraries are removed, nothing collects the media their items reference. That makes it hard to release or clean up media objects that belonging to those items. We need a way to get the tracked media of every playlist in a tree, and separately of just the smart playlists. Duplicating playlists should also report the copies it makes, in the same order as the originals, so follow-up work can act on the new playlists. Existing duplicate behaviour, including the single undo step, has to stay the same for current callers.

PlaylistHelper can already flatten a playlist tree through GetPlaylists and walk the items of each Playlist<T> to collect presentations via IDocumentCue. There is no matching walk for media. A deletion flow that has to release media objects has to repeat that traversal itself. The library deletion service now gathers ITrackedMedia from SlideCue items of loaded presentations, and the playlist side probably needs the same kind of list. Duplicate is void, so a caller that wants to select or go on working with the new copies cannot tell which ones they are.

For media, I'll follow the FindPresentations pattern. Flatten the tree, keep Playlist<T> instances (groups and other kinds add no items of their own), take IMediaCue items, read MediaAction?.Media, and keep only ITrackedMedia. The null-conditional handles cues with no media action, and OfType drops both nulls and untracked media. The smart-only variant filters on PlaylistType.Smart before the same walk, so I'll put the shared part in one private helper. Both return arrays, because callers will probably hand them across to another scheduler and should not re-enumerate live collections. I'm not deduplicating here. The library service deduplicates by reference on its side, so it is worth checking whether playlist callers need that too.

For duplication, I'd rather not change Duplicate's signature and break its callers. Instead I'll add DuplicateWithResult, which holds the actual body, fills a list inside the same undo transaction and returns it. Duplicate will just forward to it. The order of the copies matches the snapshot taken with ToArray, and both the group branch and the top-level branch add to the list. Tests should check that the copies come back in input order for nested and top-level playlists, that one undo still reverts all of them, that media from non-smart playlists is left out of the smart-only result, and that cues with no media action are skipped.